When a store promotion has only one condition and the player's amount has already reached it, for example 200 refilled against a single condition of 100, the promotion panel does not show a full progress bar. Once every condition is reached, the bar should read full. That state is the most obvious one to get right, and players see it directly.

In StorePromotionDisplay, checkProgressSituation works out the fill from lastGotRewardNum: it derives prevRewardNum and the previous and next requirement thresholds from that index. When every condition is reached, no box records an index, so the arithmetic falls back to a start state instead of reporting completion. A single-condition event shows this most plainly. I'll add an early return of 1f when storeEvent.amount is at or above the last entry of storeEventData.condictions. The other option is to patch the index logic so it handles the "all reached" case, but that spreads a special case through code that is already fragile. Checking the final threshold states the intended rule directly. It also covers multi-condition events that are fully reached. An array with no conditions would fail on the index, but I assume every event has at least one.

For the test, I need to feed a modified static-data reply. I'll extend OpenThePromotionsAt with params replyFolders, pass them to Play.StartGame, and rewrite the "Refill bonus" conditions to a single 100 in the text read from the readStaticData.json fixture. The test asserts that the panel is visible and that promotionProgressBar.hp equals 1 to three decimals.